The CSV connector's IPC server routes requests with bare integer literals for target and operation ids, such as 1, 2 and 3 for the storage operations. Nothing ties these numbers to the ids the clients send, so a typo or renumbering goes unnoticed. The storage dispatcher, like its sibling dispatchers, should match on shared, named ids so the routing reads clearly and stays in step with the contracts.

Right now the storage dispatcher switches on route.OperationId using the literals 1, 2 and 3 for get-folder-names, get-file-names and get-file-content. The settings and topic dispatchers and the top-level TargetId switch have the same pattern. The meaning of each number lives only in the case body and comments, and whether client and server agree rests on convention. I want each case to reference a named constant from the CSV contracts namespace, so I am adding a using for Alrenex.Talvivex.Connector.CSV.IPC.Contracts and switching to CommonCSV.OpIdGetFolderNames, OpIdGetFileNames and OpIdGetFileContent. C# case labels need compile-time constants, so these have to be const fields, not static readonly. An enum would also work, but it would mean casting route.OperationId at every switch, so plain integer constants fit better.

The values must stay exactly 1, 2 and 3 so the wire behaviour does not change. The case bodies, including the deserialize-even-if-unused behaviour and the comments about it, stay as they are. I also need to check that the constant names agree across files: the topic dispatcher probably uses an OperationId prefix, while storage uses OpId. For the constants class itself, a test should assert each storage constant's numeric value and that an unknown operation id still reaches the default branch.